The remoting wrappers unwrap every argument and property value with an explicit cast to IImplementable before reading Implementation. These casts clutter the generated wrappers and leave the compiler unable to check that an argument can be unwrapped, so a mistake only shows at run time. The wrapped Max interfaces should expose Implementation directly, and the wrappers should read it without the casts. Behaviour should not change.

Right now the wrapper methods, such as Assign_ImplRefTarget, RefTargetHandle_ImplRefTarget, Validity_ImplRefTarget, the factory Create overloads, NotifyRefChanged and the property setters, all cast to IImplementable before reading Implementation. Equals does the same, and in one place it casts twice in a row. The Implementation getters in the proxies also cast their own impl. This only works because every concrete object happens to implement IImplementable, and some nearby comments describe what happens when one does not: the "as" cast yields null and a NullReferenceException follows. Once IRefTarget, IReferenceTarget, IInterval, IBitArray, IPoint3 and the other wrapped interfaces carry Implementation themselves, these casts do nothing, and I can read the member directly, as in refTarget.Implementation.

I am dropping the casts rather than keeping them as a guard. With the member on the interface, a missing unwrap becomes a compile error, which is stricter than any cast. In Equals I test other == null on the interface, which I expect to remain a plain reference check; that still needs confirming. Null arguments still pass through as null.

The comments about "as" casts and NullReferenceException go stale and need rewording, and every other generated wrapper needs the same treatment. Tests should confirm three things: non-null arguments reach Impl as their innermost Implementation, null stays null, and Equals returns false for null and true for two wrappers over the same object.